The merge screens (the merge utility, new-merge, convert, status and browse windows) reach the shared mail-merge work file, the branch, user and temp-path settings, and helpers such as the message box through ReportFunctions. That state and those helpers are moving to a single common module, so the merge screens must use it too. Otherwise they break, or each screen may end up looking at a different work-file handle. The merge classes also need to allow parts of their definition to live in other files. Nothing the user sees should change.

MergeUtilWindow runs three scans over the shared work file GLOoIVLETWRK: accumulative, highest and last contribution. Each one goes to the top, loops until EoF and reads _filenum. It seeks matching receipts in oIvRopnKsh, filtered by branch against GLOnBRANCHNO unless the all-branches box is ticked. It writes _itemcode, _desc, _itemdate and _amount back, then reports "FINISHED." through MsgBox. XPreShow calls XOpenLetWrk, reads FileSpec, RecCount and GLOcLETORDER, and hides the all-branches box when GLOlMULTIBRN is false. On close the window calls ClearIndex on the work file. All of these currently go through ReportFunctions.Functions.

The problem is ownership. These globals and helpers are being moved to ZipCodes.Functions, and every merge screen has to follow them. MergeStatDiag shows the risk clearly. It creates GLOoIVLETWRK with XUseFile only when the field is null. If one screen opens the work file through one holder and the status dialog checks the other, it would open a second handle and report a different file, record count or sort order. So the work-file handle, branch number, multi-branch flag, letter order, temp path, user number and shell window all need one home. I can't see from here how ReportFunctions and ZipCodes relate in the rest of the project, so I'll check that nothing still writes these fields through the old path.

I'll spell out ZipCodes.Functions at every call instead of adding a using static for it. These files already import XSharp.RT.Functions and XSharp.Core.Functions statically. Names like MsgBox or YesNoBox could then resolve ambiguously or quietly bind to a runtime function with a different signature. Full qualification keeps each call site clear and mirrors the style the files already use. Other qualified calls, such as VOGUIClasses.Functions.ApplicationExec in the last-contribution scan, stay as they are.

I'm also making MergeUtilWindow, MergeNewWindow, MergeConvWindow, MergeStatDiag and BrowseMergeWindow partial. This probably lets other members of these classes be declared in separate files as part of the same reorganization. It changes no behaviour on its own. I need to confirm that any other declaration of these class names in the project is partial too, or it won't compile.

The main hazard is a mixed state, where some references move and some stay. The compiler only catches leftovers if the old members are gone. If ReportFunctions keeps its copies, a missed reference compiles and silently splits the state. So I'll search the whole project for ReportFunctions.Functions.GLO and the helper names: XOpenLetWrk, XDupOrNot, XCheckEMailTelFax, XOldKey, YesNoBox and MsgBox. The helpers have to keep the same signatures, for example XDupOrNot taking a file-number string, a date, an amount and a flag. The message texts must stay exactly the same: "FINISHED. " with the two spaces, the count, " records updated." and the three captions.

A test should check that opening MergeUtilWindow and then MergeStatDiag reuses the same work-file server rather than creating a new one, so both show the same path and record count. It should check that each scan still counts and writes the same fields, with the branch filter comparing against the shared branch number. It should check that the all-branches box is hidden on a single-branch setup. And it should check that the standard file name is still built from the temp path, "LET", the user number and ".WRK".